The build menu and the two technology trees carry hidden assumptions that make the UI code hard to trust. The build list keeps its hovered-building flag in a variable whose name says the opposite of what it tests. The infrastructure category is recognised by a bare 8. Both tech trees assume exactly six eras, both for the size of the scroll area and for how many era headers get drawn. If the era count ever changes, columns will go missing or be mis-sized. The screens should look and behave exactly as they do now, but their layout should follow the game's actual data.

In the build menu, before the loop over `BuildingDB.All`, a bool is set from `Event.current.type == EventType.Repaint`, but the variable is called `layout`. The comments right above it say the hover test and the `hoverDef` assignment are only valid on Repaint. The code is correct, but the name invites someone to "fix" it the wrong way. I'll rename it to `repaint` and leave the logic untouched. The infrastructure extras (roads, railways, flattening, claims) are gated on `shownCat == 8`. I'll compare against `(int)BCat.Infrastructure` instead, after checking that this enum member really has the value 8, so the behaviour doesn't shift.

The bigger issue is the era count. The civil tech tree sizes its scroll content as `CW * 6 + 12` and loops `e < 6` to draw era stripes and headers. The military tree does the same with `6 * CW`. Its own comment already admits that a tech in era 6 or later would land outside the scrolled area with no header. `TechDB` also keeps a per-era `rows` array sized to 6. I want one era count in `TechDB` that all of these read. I prefer that over deriving the count from `EraShort.Length` at each call site, because one named value is easier to find and to keep consistent. That value has to agree with `EraShort`, `EraNames`, `EraYears` and `EraCostMult`, which are all indexed by era. A larger count without longer tables would throw an index error in the header loop.

While touching these screens I'll do the same kind of cleanup nearby. The military node's `era` bool is really a year check, so `yearOk` is a better name. `t2` becomes `st`, `ht` becomes `hovered`, and `uid` becomes `buyText`. The hardcoded 1945 in the UN text will come from the UN state instead. `BigTitle` passes `VH` as a width where a fixed 720 is meant, so I'll correct that too.

A test should check that the era count equals the length of each per-era table. It should also check that the infrastructure enum value is still 8, and that no tech or military tech has an era at or above the count. With the current six eras, the rendered layouts should come out identical.